The inventory form's main tab control carries an unclear name, alan, in one place and tbct in another, and several of its event handlers have similarly opaque names. Anyone reading the tab-dependent logic, such as print, preview, Excel export, record restore and record save, can't easily tell which control is being checked. The control and its handlers should have descriptive names, and runtime behaviour must not change.

In this file the toolbar-action handler branches on alan.SelectedIndex. For restore and save, ResetToFirstTab runs when tab 1 is selected. For print, preview and Excel, the action is sent to a grid chosen by tab: tab 3 goes to algl, tab 4 to algu, and so on. The name alan says nothing about what the control is. I'm renaming the main tab control to tabMain across the form's partial files. I'm also renaming handlers such as alpr, alpt, alos and alpo to tabMain_Click, tabMain_SelectedIndexChanged, FrmInventory_Activated and FrmInventory_Closing. In this file that means every SelectedIndex check moves to tabMain and the index values stay exactly as they are.

A pure rename doesn't move logic, so it can't shift behaviour. The risk is partial coverage: the field declaration in the designer file, the event wiring for Click and SelectedIndexChanged, and every other reference all need the same name, or the form won't compile. The designer wiring and field declaration probably need updating too, and I still need to check them. One form uses tbct for its tab control, and I'm unifying it the same way. A good test opens the form, switches tabs and checks that print, preview and Excel still act on the grid for tabs 3 to 7. It should also check that restore and save on tab 1 still go back to the first tab.